The school textbook records in the identification database now have a column saying whether a textbook is available, but the data layer for the textbook table (D_ManualEscolar) does not know about it. Application code therefore cannot read, filter on or save a textbook's availability, and loading or saving a record silently ignores that value. We want availability exposed on the textbook record like its other fields. It should read as "not available" when the database holds no value. Code must also be able to tell an unset value from an explicit "no", and the value should appear in the XML form of the record.

The textbook class in DALIDENT builds its table schema in code, one TableColumn per database column, with Titulo being the last one added. It registers that schema with the SubSonicProviderIdentificacao provider as D_ManualEscolar. It then exposes a property per column, a shared typed-column accessor for each, and a Columns structure of column-name strings. Because the availability column is in none of these places, SubSonic never maps it, so nothing reaches or leaves the database for it.

I'll follow the pattern the generated data classes already use for nullable booleans. The sibling year-level textbook class, for example, handles Profissional and Recorrente this way. In the schema I add an EstaDisponivel column after Titulo, typed DbType.Boolean, nullable, not a key and not read-only. The public EstaDisponivel property carries an XmlAttribute and returns False when the stored value is null. A companion EstaDisponivelHasValue property is marked XmlIgnore and lets callers distinguish null from false. Its setter clears the value to Nothing when given False, and sets it to False only if it was null, so an existing True survives. I could instead make the main property a nullable Boolean. I'm not doing that because it would break the convention callers rely on elsewhere in these classes.

The typed accessor EstaDisponivelColumn returns Schema.Columns(9). That index must match where the new column lands in the schema, which should be right after the existing columns, so I need to confirm that Titulo currently sits at index 8. If the order ever shifts, the accessor would silently point at the wrong column. I also add the name to the Columns structure so queries can refer to it, and the property code goes through that name too.

Outside this class, the column must actually exist in the identification database with a matching name and a bit-compatible type. Callers that list or edit textbooks probably need a look to start using the flag. Tests should cover four things. A row with a null value gives EstaDisponivel False and EstaDisponivelHasValue False. Setting True and saving round-trips the value. Setting EstaDisponivelHasValue to False clears a stored value back to null. EstaDisponivelColumn's ColumnName is "EstaDisponivel".